The Monitor connector ignores its own time limits and does not clean up after a run. The retry pipelines have timeouts, including 60 s for fetching the Hurt parameters, but the calls inside them never see the pipeline's cancellation. A hung Hurt service, eArchiwum web service or MonitorAPI request can therefore stall a run indefinitely. Each run also leaves its HTTP client and eArchiwum web service client open. Separately, an https eArchiwum address is rejected. Timeouts should actually stop the calls they guard, clients should be released, and https addresses should work.

Every pipeline call in this plugin receives a token argument in its lambda and then ignores it. The Hurt parameters fetch, the report fetch through `eArchiwumWebServiceHelper.GetReportForMonitorApi`, both `GetHurtInfoAsync` calls and the `SendReportXml`/`SendErrorInfo` sends to MonitorAPI all forward the outer `cancellationToken` instead. The existing comment says this outright: the 60 s pipeline timeout never reaches the call. Only the 60 passed to `GetHurtParametersAsync` goes to the service. So when a timeout strategy fires, the operation underneath keeps running, and the pipeline can only give up once the inner call returns by itself.

The fix is to pass the pipeline's `token` into each call. That token is probably linked to the outer `cancellationToken` that `ExecuteAsync` receives, so the caller's own cancellation still gets through, and the timeout now does too. I considered linking a token by hand inside each lambda, but the pipeline already provides the right one, and a hand-made link would duplicate its timeout handling. I change every lambda in the file, not just the Hurt parameters one, because each has the same mistake, and leaving one behind would keep a path that can hang.

Passing a token only helps if the callee honours it. The generated `PublicWykonajAsync` takes no token. In the web service helper I therefore make the await stop on cancellation with `WaitAsync(cancellationToken)`. This stops the wait for the reply, not the SOAP request itself, and I note that in a comment there. Whether `hurtService` and the `apiHelper` send methods pass the token down to their own I/O still needs a look.

On cleanup, `MonitorApiHelper.CreateNewClient` returns an `HttpClient` that nothing ever disposes. Declaring it with `using var` releases it when the run method exits. The `SendErrorInfo` paths receive it as a parameter, so they are not affected. The `wsClient` belongs to the run and is only needed for the report fetch. I release it with `Abort()` right after the report arrives and before `report.Success` is checked, with a comment saying so. I prefer `Abort` to `Close` here because the client's work is already done, and `Close` can block or throw while it negotiates a graceful shutdown.

The https problem is in `EArchiwumWebServiceHelper.CreateNewClient`. Its binding hard-codes `BasicHttpSecurityMode.None`, which accepts only http addresses. I choose the mode from the URL instead: `Transport` when the URL starts with "https:" (compared case-insensitively), and `None` otherwise. Plain http deployments keep behaving as before. I also update the comment above the binding to describe the new rule.

The test should pin down the https case. Build a client from an https address to a local endpoint, then `Open()` and `Abort()` it. Opening validates the binding against the address scheme without sending a request, so no server needs to listen on that address. A test that a pipeline timeout cancels a slow Hurt call would also be worth adding, if the service can be substituted in the test host. The existing failure-report test should keep passing unchanged, since error reporting follows the same paths and only the token source differs.